The position-finding game action no longer builds: it still reads the scene's snake list, arena radius and each snake's bounds through member names that the scene and snake classes no longer expose. It should compile again and keep choosing spawn points inside the arena and clear of snakes.

Right now the action takes its snake list from `InGameSceneSP.Inst.m_Slithers`. `ConfineInBorder` scales `m_CurrentRadius` by `safeBorderFactor`. The overlap check expands `slithers[i].m_Controller.m_Bounds` by `bestFitSpace` and tests `Contains`. The scene and snake types now use readable members: a `Slithers` list, a `Body` that owns the bounding box and head, and `Name` and `Score` properties. The sibling actions are moving to these names as well. I will point this file at `Slithers`, `m_Radius` and `Body.BoundingBox`. I will not add compatibility aliases on the old names, because the other callers are changing over anyway. `m_Radius` probably holds the same current arena radius that `m_CurrentRadius` held. That still needs a check against the scene code, since a static limit would push points to a different border.

The sampling logic itself stays as it is. When no try fits, the last sampled point is still stored. A try limit of zero or less stores the base point. A radius limit of zero or less leaves the point unchanged. Because `Body.BoundingBox` is copied into a local `Bounds` before `Expand` is called, the snake's own box is never modified. A test should check three things: a point inside any expanded box is rejected, a point far from every snake is accepted, and a point outside the scaled radius is pulled back inside.